Two bugs in the ship controller. Sideways thrust shares its one-second fuel timer with another burn, so each burn resets the other's progress and fuel is drained at the wrong rate. Also, hitting a "destroy"-tagged object at high speed runs the crash explosion logic a second time, after the ship has already been destroyed by that object. Each burn should be charged independently, and the crash should be handled only once.

The horizontal-thrust branch adds Time.deltaTime to `timer` and takes off 0.1 fuel each time it passes 1, then sets it back to 0. That same `timer` field is probably also used by the vertical burn elsewhere in the class, so when both burns run, the shared counter fills too fast and each reset wipes the other's progress. Fuel is then billed irregularly. I'll give the sideways burn its own field, `timerHorizontal`, and keep the flat 0.1-per-second cost. Subtracting the overshoot instead of zeroing would be more exact, but I'll keep the current reset behaviour. I should still check where else `timer` is read.

In the collision handler, a "destroy"-tagged object already destroys the ship in an earlier block. The later fatal-speed check only excludes pickup tags, so a fast hit on a "destroy" object falls through, spawns a second explosion and sets `destroyed` again. The fix is to add "destroy" to that exclusion list next to the pickup tags, and update the comment. I'm separately changing the human sprite so it faces its target rather than its velocity; that is a different file.

Tests should pin down two things. Holding horizontal and vertical input together for one second should charge each burn on its own schedule. A fast collision with a "destroy" object should produce exactly one explosion.